The Stage Info screen's guardian button does nothing today, so a player cannot open the guardian page before a stage. They should be able to open it, page left and right through the guardians, pick one for the party slot, and close the page. The chosen guardian should be saved to the account.

The scene table in Scenes lists each UI node and the handler its buttons call. Recruiting, MachinePage and StarPig are already listed there. The guardian page under "04 - SubUI/GuardianManagement" and the guardian button on "04 - SubUI/07 - Stage Info" are not. So a click on the Stage Info guardian has no route to StageInfo.OnGuardian, and the page's left, right, SelectObj and close buttons reach nothing. I am declaring the page as a GuardianManagement component and wiring its four buttons to OnLeft, OnRight, OnSelect and OnClose. I keep them in one name=handler list so the paths can't drift apart. I also wire the Stage Info guardian button to OnGuardian.

A test should go in through a stage, open the guardians from Stage Info, and check the page starts on Miss White with SelectObj hidden. With Guardian_1_TutorialDone set, OnRight should move to Parvati. Selecting her should set PartyslotGuardian[0] and, in time, the account's party_guardian. Whether OnRight stops at the guardians the tutorial has unlocked is GuardianManagement's own logic, and I still need to check it.